When a hierarchy source row has level or leaf names with leading or trailing spaces, the leaf's path key no longer agrees with the key built for its level. The leaf then fails to match or attach under the right level, and the hierarchy comes out broken. Padded names should resolve to the same path as their trimmed forms.

Two places build bracketed path keys such as "[A].[B]". The level-building code forms qualifiedName from prevLevel.GetUniqueName() plus "[" + levelName + "]", using the raw name. The leaf code loops over the lXname columns and appends the raw levelName, then appends leafName, also untrimmed. The existing comment already says GetUniqueName trims, so parent segments are trimmed but the new segment is not. Padded names therefore give keys that differ from the trimmed form, and a leaf's path misses its level.

The simplest consistent fix is to trim every segment as it goes into a key: levelName.Trim() in qualifiedName, the same in the leaf loop, and leafName?.Trim(). The null-conditional keeps a null leafname from throwing; it yields "[]" as before. levelName is already non-whitespace there. I won't trim the value stored as the caption, only the key. Other key builders may still need checking. A test should feed rows with padded level and leaf names and assert that the leaf resolves under the same level as an unpadded row would.